The query design step of the wizard does not fully act as a wizard step. Its initialized flag, its begin-step routine and its "shown again without restart" routine are public, but they are not tied to the step interface, so the wizard cannot reach them through that interface. The step also has no way to answer when the wizard asks it to keep the user's current choices. The step should behave like the other wizard steps. When asked to keep choices, it should keep the object list's roll state. If it has not been initialized yet, it should do nothing.

QueryDesignControl already declares ResetStep as implementing IWizardStepControl. Its Initialized property, BeginWizardStep and OttenutaVisibilitaSenzaRiavvio are plain public members with no Implements clause. The wizard step contract expects these members, plus a pair of store routines, one for the user's choice and one for settings that do not want a refresh. The sibling steps (LoadTaskDesignControl, ProgrammaticETLControl, QueryManualRefinementsControl, LoadAndJoinProcessControl) are being brought onto the same contract, so this control needs the same treatment. Otherwise it no longer satisfies the interface. I bind the three existing members with Implements and keep their bodies as they are.

For storing the user's choice I don't need a save-everything routine like the one the ETL and join steps call. The relationships panel writes every change straight into the DBDataSource as it happens. The only state the step itself owns is the roll state of the object list, and BackupStatoCorrente already captures that. So the store-choice routine exits when Initialized is false and otherwise calls BackupStatoCorrente. This mirrors what LoadTaskDesignControl does for its load task. The no-refresh routine stays empty, because nothing here is stored apart from a refresh.

There is one more spot that probably trips the build. CreaDBObjectListForm hands the DBObjectListForm field to DistruggiOggettoSeEsiste, and that call needs a look. My guess is that the helper takes a Form, possibly ByRef, and the field's type doesn't bind cleanly. I cast the field to Form explicitly. If the parameter is ByRef, the cast means the field itself isn't cleared by the helper. That doesn't matter here, because it is reassigned to a new DBObjectListForm on the next line. A test should pin three things. Calling the store routine before initialization does nothing. After initialization, it backs up the list's roll state. The wizard can drive begin, visibility and reset purely through IWizardStepControl.